The shared-memory classes (the message bus, array, simple and frame maps) work only on Windows. On Linux and macOS, creating or opening a named map fails, so processes cannot share data. They should share the same maps, with the same create-or-open behaviour, on every platform.

Today MessageBusMmf calls MemoryMappedFile.CreateNew when TryOpen fails, and MemoryMappedFile.OpenExisting inside TryOpen. .NET supports named maps only on Windows, so on other systems both calls fail. I am routing every named-map call through one helper, SharedMap. It keeps the MemoryMappedFile signatures (CreateNew, OpenExisting, CreateOrOpen), so each call site changes only its receiver. The alternative is to put OperatingSystem checks at every call site, but ArrayMmf, SimpleMmf and the frame map would then repeat the same branching. ArrayMmf also uses named EventWaitHandles to detect live peers, and those are Windows-only too. There it keeps the event on Windows and elsewhere uses a liveness hold, which is released in Dispose.

The helper has to keep the exception contract the callers depend on. CreateNew must throw IOException when the name already exists, because SimpleMmf and the frame map fall back to CreateOrOpen on that exception without clearing the data. OpenExisting must fail in a way that TryOpen's catch still handles; I need to check which exceptions that catch accepts. Tests on a non-Windows runner should cover these cases. Two instances with the same name see each other's writes. A second opener does not zero the existing contents. CreateNew on an existing name throws IOException.